In the proxy server dialog, pressing OK with "Proxy verwenden" unchecked still checks the server name and port. It shows the server input error and keeps the dialog open, even though those fields are disabled. Validation should only apply when the proxy is actually used.

Right now buUebernehmen_Click sets CloseByOK to True. It then always runs checkIPAdress on tbProxyServer and, only if that passes, checkPort on tbProxyServerPort. If either fails, it shows ERR_SERVER_EINGABE and sets CloseByOK to False. The dialog is now wired so that OK goes through this handler, and the port field is filled from the stored ProxyServerPort. checkPort also now returns False for non-numeric text. Together, these mean a user who just wants to turn the proxy off can get stuck: the server and port fields are locked by cbProxyVerwenden_CheckedChanged, but their stale or empty contents still fail the check.

The fix is to guard the existing check with cbProxyVerwenden.Checked and short-circuit with AndAlso. That way the check calls aren't evaluated at all when the proxy is off. I'm keeping this in the handler rather than clearing the fields when the box is unchecked, because the stored values should survive a toggle. Tests should cover three cases. With the proxy off and an invalid server or port, OK closes the dialog and shows no message. With the proxy on and a bad port like "abc", the message appears and the dialog stays open. With the proxy on and valid values, the dialog closes.